Group and folder migration into the change log is inverted. It only reads source folders that are already change log base folders, and it skips every folder that still needs migrating. As a result, new folders and the groups under them never reach the change log. When none of a group's folders are base folders yet, which is the normal first-run case, nothing is migrated at all. The wanted behaviour is to read and migrate exactly the folders that are not yet base folders, and to do nothing only when every folder is already one. Without this, migrated users lose their folder and group structure.

Today the change-building code gathers the distinct FolderId values from groupsById. It then keeps only the ids that are keys of changeLogBaseFolders and reads source folders just for those. The same kind of filter is applied later to folderByKey to produce foldersByKeyDistinct, and the method returns an empty Change array when that set is empty. The comments describe this behaviour accurately, but the behaviour itself is backwards. changeLogBaseFolders holds folders that already exist in the change log, and those need no reading or migrating. The ones that matter are the ids that are not keys of it.

The fix is to negate both ContainsKey filters and rewrite the two comments to match. The read is then skipped only when every folder is already present, and the early return fires only in that case too. I am not adding a second lookup structure or another pass that would repair things afterwards. The dictionary already answers the right question, and only the sense of the predicate is wrong.

There are edge cases to watch. A group with no FolderId stays out of uniqueIds, as before. A folder id that appears under several groups is still deduplicated by Distinct. If every folder is already a base folder, both the read and the change generation are still skipped, so re-running a migration stays cheap. Groups whose folders are already base folders still need their existing ids resolved. That is probably handled by the id maps passed into the per-group helper, and it needs a look.

Alongside this, the per-group loop calls MigrateSingleGroupChanges in place of MigrateGroupChanges. That helper lives in its own partial class file and also handles folders first and reuses groups that match by key. Several usings in this file (DataSource, ManicTime.Shared.Server, the Timelines Settings, Tags and Timeline namespaces, and Shared.String) are probably no longer needed here as code moves into other partials, so I drop them once the build confirms that. Tests should pin down three things: a folder that is not yet a base folder gets read and produces changes, a run where every folder is already a base folder returns no changes, and a mixed set migrates only the missing folders.